When a user picks an image whose barcode decodes fine but carries a different payload than the one expected, the page gets the same success reply as for a correct match: the page's content, or a generic decoding error if there is no content. The page has no way to tell a wrong barcode apart from a right one. A mismatch should instead produce a clear message saying that the barcode in the image does not match the intended barcode.

In the first recognition path, after the QR code is decoded, I compare `a.Payload` with `qr.Payload`. Today both branches of that comparison call `stringContent.Match`. A match or a mismatch therefore both send `_notifySuccess` with the page's content, falling back to the "Error occurred while decoding barcode" text when there is no content. The comment there even says the two outcomes look identical. That is the bug: a mismatch gets treated as success.

I'll change the mismatch branch so it ignores `stringContent` and calls `NotifyDataModelAsync("_notifySuccess", ...)` with the literal "\"Barcode from image does not match intended barcode.\"", keeping the same callback ids. The match branch stays as it is. I'm keeping the `_notifySuccess` channel instead of switching to a failure notification. That fits how the existing decoding-error text is already delivered, and the page probably renders whatever string comes back. The content is still read up front, because every branch of the first recognition path except the mismatch branch still uses it. I'll update both comments to say so. A test should pin three cases: a mismatched payload yields the mismatch message even when content exists, a matching payload still yields the content, and a matching payload with no content still yields the decoding-error text.